Selecting a block of cells that have different number formats silently reformats all of them. For example, after giving one cell a percent format and then selecting it together with a neighbour, the percent format is gone. Recording a selection should never alter the workbook. Each cell should keep its own format, and mixed-format selections should still be handled correctly by the format-change comparison.

Excel returns null for NumberFormatLocal when a range's cells differ in format. In both the before-snapshot path, which reads Target, and the after-snapshot path, which reads rangeAfter, the code handles this by assigning the label "General (default) Style" to the range's NumberFormatLocal. It then reads that value back into the properties object. That write overwrites the real formats of every cell in the selection. It probably also disturbs the recorder itself, since writing a format is a change to the sheet. The label only exists so the comparison sees the same text it uses for "General" and not a null, so it belongs in the stored properties, not in the workbook.

I'll branch instead. When the value is null, I put the label straight into afterProperties.NumberFormatLocal or beforeProperties.NumberFormatLocal. Otherwise I cast and store the range's value as before. I'm keeping the label rather than storing null, so the existing comparison stays unchanged and never meets null. The before and after paths need the same fix. A test should format one cell (for example E5 as 0%), select it together with an unformatted neighbour, move away, and check that the cell still has its 0% format and that no spurious format change is logged.